The dubbing node opens, looks up and closes its panel by the bare number 72, much as other readers and models use bare numbers for their panels. These literals are hard to read and easy to get wrong. Each panel should be referred to by a named module identifier.

In the dubbing node's start-up path I open the panel with OpenPanel(72, …) and fetch the DubbingView through GetCompentForID with the same 72. In Destroy I call ClosePanel(72). If one of these three literals ever drifts from the others, the view lookup returns the wrong component or the wrong panel is closed, and nothing in the code says what 72 means. The ModuleID enum already names these modules, so I cast ModuleID.DubbingUI to int at each call site. I am not adding a file-local constant the way Voice and PackageController do, because the enum name already explains the value.

This only works if ModuleID.DubbingUI actually equals 72, and I still need to check that in the enum. The same check applies to the sibling edits: RecordingUI should be 11, StageProcessUI 60, VoiceUI 9, WaitLoadingUI 46, BookZIPUI 84, DownLoadUI 2 and ConfirmBuyUI 34. Behaviour should stay the same. A test should open the dubbing node, confirm a DubbingView comes back, and confirm Destroy closes that same panel.